A new racer can only be made from code today; there is no working Profile screen that builds one from what the player picks. The Profile scene should let the player name the rider and the yak, choose a country from the flag's grid, and pick hair, skin, fur and bone colours from swatches, seeing the colours on a live preview and in each group's indicator. Done should refuse to make a racer while either name is empty. Once both are filled, it should create, store and select the racer in the default skin and move on to the Stable.

Right now the racer test skips the UI. It restarts, calls the New helper with "Ann", "Bo" and Spain, and then checks the stored model, including that its skin equals the Skin() helper. A separate test sets up one swatch group and an indicator by hand, taps a swatch, and checks the indicator's sprite colour and the ON_COLOR_UPDATE log. Nothing covers the path a player actually takes: the Profile scene's parts joined together, from the names through the country and colours to Done. That wiring is what I am adding, as a ProfileController that owns the screen.

Its parts are children of the controller. That matters because the controller's Awake runs before the colour indicators' Awake. The controller can therefore subscribe to each swatch group's ON_SWATCH_SELECTED and name the right preview slot before the group's colour reaches it. The skin is each YakSkinItemClass's first item from MarketConstants, its free default. So the stored skin no longer matches the old Skin() helper. The assertion becomes that skin[0] is the first PlayerHead item. Start picks a random country straight away and then waits a frame before calling SetToRandom on each group, so every group has already selected its first swatch.

Rather than loading a real scene asset, the test builds the screen in code, in a Profile() helper. It makes the naming panel with its two inputs and three buttons, the cursor, the flag with its indicator, and a country prefab for the grid. It also makes a swatch prefab shared by four groups (PlayerHair, PlayerSkin, YakFur, YakBones), each with an indicator named after its class, plus the preview with a SkeletonAnimation and the Done button. Then it fills in the controller's fields. I place the country grid at -1000 and the swatch groups at 1000, spaced 200 apart, so taps on the buttons, the grid and the swatches don't overlap. The old standalone swatch test then duplicates what this one covers, and I fold its colour check into the new test.

Edge cases. Done with only the rider name typed must do nothing: the level stays "Profile" and PlayerService.GetPlayerIDs() stays empty. The flag should already show a country before anyone taps it, because of the random pick in Start. Picking a country updates the flag and closes the grid, so GameObject.Find("Countries") returns null once it is inactive. For the preview, the hair slot must already wear "default_hair" from the default skin. The fur colour has to land on slot_head, which means the controller names the first of a group's slots that the skin actually dresses, and falls back to the first slot, bare, when none is dressed.

The test boots, loads "Profile", and types through the real buttons. A Type helper taps the field's button and writes the keyboard text. In the country grid it picks "Country Item 8" and expects Spain. It taps hair swatch 2, which is the Hair colour, and fur swatch 1, which is black. Then it asserts the preview tints through a small Tint helper that reads the slot's RGB, and checks the hair indicator's colour. Done must reach the Stable within 2 seconds, via StepUntil.

After that the existing assertions about the stored racer still apply: the id below -3, initiated, the profile object being the same instance, the names and Spain, eyes owned, hair and fur colours. Other files probably need matching updates, such as Host helpers like Prefab and StepUntil, and whatever the New and Skin helpers were used for elsewhere. Those still need a look.